The custom grid cell code in the ExCtrls namespace carries clutter that makes it harder to read and review. Several methods copy a value into a temporary local only to pass or return it on the next line. The text-box drawing routine also reads the cell's alignment into a variable it never uses, with a comment that explains why it is unused. I would like these methods tidied so the intent is visible at a glance, with painting, editing-panel positioning and numeric parsing behaving exactly as they do now.

The cell class handles several embedded control types. Across it I see the same pattern: a value is computed, stored in a local, and then used once. In the value-parsing branch for EnumCombineCtrlType.TypeNumericUpDown, formattedValue goes into TmpStr before decimal.TryParse. The failure path declares a decimal errorResult = 0 just to assign it to ResultValue. PositionEditingPanel stores the result of GetControlRect in ctl_edit_Rect and returns it. DrawTextBox and DrawComboBox cast formattedValue into txt before calling ExGridCellRendar.DrawText. The NumericUpDown drawing code builds a Point called location and a Rectangle called scroll, then copies scroll into rect. None of these locals does any work. DrawTextBox is the clearest case: it reads cellStyle.Alignment into Align and never uses it, and the comment admits as much, since DrawText takes alignment from cellStyle itself.

Nothing is broken here. The need is readability. Dead reads and pass-through variables make a reader wonder whether something was left half-finished. That matters in a class that mixes painting, off-screen rendering and edit-panel geometry. I plan to inline each single-use temporary at its one use and delete Align together with its comment, because the comment only exists to explain that variable.

The one spot that needs care is the error fallback for the numeric parse. ResultValue is probably typed as object. If so, assigning a bare 0 would box an int rather than a decimal, and downstream code expecting a decimal would then fail on unboxing or comparison. So I will write the literal as 0m, which keeps the boxed type decimal, the same as the old errorResult local. The success path still assigns resultDecimal, so both branches keep producing a decimal.

Other edge cases stay as they are. Passing formattedValue as String straight into TryParse gives the same result as before: null or a non-string becomes null, TryParse returns false, and the fallback runs. In DrawTextBox and DrawComboBox the direct cast (String)formattedValue still throws for non-string, non-null values. That matches the current code, and the remaining comment in DrawTextBox still describes it accurately. The off-screen Location for the NumericUpDown uses the same -100 - Rct.Width and -100 - Rct.Height expression. The canvas rectangle is still origin-based at Rct's size. The order of statements around setting the range, decimal places and Text is not touched. I will not change GetControlRect or the padding logic in PositionEditingPanel. Only the temporary goes, and the explanatory comment above it stays.

No other file needs to change. Every removed name is a method-local. The only thing to confirm is that scroll, location, txt and TmpStr are not referenced later in their methods, for example further down the NumericUpDown drawing routine. I expect they are not, but I will check before building.

A test should pin down behaviour that is easy to disturb by accident. Parsing a numeric cell's formatted value from a valid string should yield that decimal. An unparsable string, or null, should yield a boxed decimal zero, and the test should assert the runtime type is decimal and not int. PositionEditingPanel should return the same rectangle as GetControlRect applied to the base panel rectangle with the final argument false. Painting text-box and combo-box cells with string and null values should still work, and painting with a non-string value should still throw as before.